In pack mode, monsters move 13x faster per frame, and that step is longer than the 0.025 range in which a waypoint counts as reached. So monsters overshoot their waypoints and keep swinging around them instead of moving along the path. The first monster should still reach the end and leak, as it does at normal speed.

In the waypoint loop, while the distance to _Pos[posIndex] is at least 0.025, the monster moves along transform.forward by speed*CurrentSpeed*AddSpeed. The else branch handles arrival. Per the new test, the pack makes that step 13x longer. A step that large jumps past the 0.025 window, so the monster never enters it and keeps circling the waypoint. I will cap the step at the remaining distance, using Mathf.Min against Vector3.Distance to the waypoint. The monster then lands on the waypoint and the normal arrival branch runs. Shrinking the arrival radius or raising it with speed would be fragile, and the cap is exact. One edge case: the clamp assumes forward already points at the waypoint. If it doesn't, the monster moves a bit sideways but still never overshoots. ani.speed stays as it is.

For the test, I set GM.IsPack before clicking WaveBtn. The test checks that the first monster still moves past x > -7. After about 1.5 more seconds it checks that _GameHPInfo ends with the leak count 49, which proves the monster reached the end.